The SQL Server discovery only finds instances on the local machine, because the browser request goes to this machine alone. Users picking a database server need every SQL Server instance on the local network listed, as the discovery is meant to offer.

Right now Seek sends the single 0x02 byte to IPAddress.Loopback on BrowserPort. It then reads answers until WaitMilliseconds has passed. Only the SQL Browser on this machine ever gets the request, so remote instances never reply and never show up in the list. The receive loop and the parsing of "ServerName;X;InstanceName;Y;...;;" records already handle several answers within the window, so I think the only problem is where the request goes. I want to send it to IPAddress.Broadcast instead. The local browser should still get it, so local instances should probably still be listed.

UdpClient turns the socket's broadcast option on by itself when it sends to the broadcast address, but I will still set EnableBroadcast on the UdpClient before calling Send. One limit is that the limited broadcast address does not cross routers, so servers on other subnets stay hidden. That is acceptable for now. Answers from several hosts can now arrive inside the window. If a machine has several network interfaces, the same server may answer more than once, so I should look at whether duplicates can get into the list. A test should check that answers from more than one sender end up in the result and that the call still returns after the timeout when no one replies.